Three small in-game flaws need fixing. After a win in the last league restarts the level, the best height is reset. A later burst below the old best then writes the old best back into the save. When a pause or losing settings group is closed by resume, restart or continue rather than by a tap, the input stays locked, so the settings button no longer responds. On the leagues screen, signing in hides the waiting and dark windows but leaves the auth window showing. Saves should keep the reset best height, input should be free after any close, and the auth window should hide once sign-in ends.

Start with the best height. `GameInterface` reads the best so far into `maxScore` once, in `Start`. `SaveResult` then compares the rounded ball height against that cached value. A win in the last league resets the best height through the global manager after `Start` has run. The restarted flight keeps the stale `maxScore`, and a lower burst is judged against the old record. To reproduce it, I seed the guest save with a best of 90 in platinum and win. The next burst at 16 m should store 16 with one retry. With the cached value, 90 is probably what gets written instead.

I could clear `maxScore` at the point where the league changes. But that code lives away from the interface and might miss other reset paths. The simpler fix is to call `globalManager.GetBestHeight()` again at the top of `SaveResult`. Then the comparison always uses what the save currently holds. The existing negative-score handling after that point does not need to change.

Next, the settings groups. In `WindowsEvent`, a tap close plays the hide clip, and that clip's end event releases the "default" lock. A forced close, with `isCloseButtonSettings` false, resets the flag and deactivates the group immediately. No end event ever fires on that path, so the lock stays held. That matches the symptom: after resume, the next settings button press is ignored.

I could make the forced path play the hide clip as well. But restart, continue and resume all need the group gone at once, and waiting for an animation would fight that. So I'll call `globalManager.Lock(false, "default")` inside the forced branch, for both the losing group and the pause group. I also need to check that a tap close never reaches that branch, or the lock would be released twice. The flag check should keep the two paths apart, but it deserves a look.

The leagues screen has a similar gap. `WindowLeagues.HideWindowAuth` triggers "hide" on the waiting window and the dark backdrop but not on `windowAuth`, so I'll trigger it there too. The menu test should then see the auth animator receive show, static and hide in that order.

The test has to pin all of this down. For the last league, the assertion checks the saved JSON for a best height of 16 with one retry after the water hit, which shows that 90 was not restored. For the settings test, I reopen the pause settings group and let the resume icon close it, so the forced path is taken. Then I open the losing group, change the sound setting, and close it with a tap. After `ButtonDownAnimEventEnd` I press the button again. If `WindowLosingSettingsGroupShow` appears after that point, the input was free. The existing music, sound and record checks across the two runs stay as they are, so persistence is still covered.